When connecting two Revit connectors, a failed fitting attempt can still leave the operation marked as successful. Stale success values then commit or report results that did not happen. The union-fitting transaction is also not reliably disposed. Success should reflect only what actually happened.

In the first block, `success` is set to true inside a conditional branch, and then `trans.Commit()` or `trans.RollBack()` is chosen from it. When the branch is skipped, `success` keeps whatever value it had earlier. That can be true from a previous step, so the code commits when it should roll back. The cleanest fix is an explicit else that sets `success = false` right before the commit decision. Resetting the flag at the top of the method is not enough, because it may be reassigned between there and this point.

Further down, the union-fitting path creates `Transaction trans` without disposing it, and its empty catch around `NewElbowFitting` swallows the failure without changing `success`. I'll make the transaction a using declaration so it is disposed even on exceptions, and set `success = false` in the catch. A test should check that a thrown elbow creation reports failure, and that a skipped branch triggers a rollback.